"Import and Update All" for P3D does not reliably rebuild the airport list from the scenery folder's runways.xml (the MakeRwys output) when "Import New Airports From MkRWS XML" is ticked. The wanted outcome is that the import empties the airports and then brings back exactly the airports listed in that runways.xml, each with its runways. Afterwards the database should hold only those airports, which matches what the checkbox promises. This behaviour needs a regression test so it stays pinned down.

The P3D all-airports import is driven by btnImportTaxiwaysFromAllAirports and runs on the bkgwkrReadAllTaxiways background worker. When chkImportMkRWNewAirports is ticked, it is supposed to clear the Airports table and reload it from runways.xml in the chosen folder. Other tests in this class already use WithWindow with an airport code and a folder, so I can build a temporary folder with the files the P3D path looks for. I'll include a stub flight1.cfg and flight1.bgl, since the scenery detection probably needs them. I'll also add a small g5.csv, which the taxiway or parking side probably reads.

The runways.xml gets two ICAO entries. KHAF has one runway, "12". KSFO has no runways, which covers an airport that must survive the reload even with an empty runway list. The window opens on KSFO, which is also listed in runways.xml, so this does not show whether the open airport would be kept anyway: the result must be exactly KHAF and KSFO, in sorted order. I'll also check that KHAF's single runway is named "12", to prove the runways come back along with the airports and not just the names.

The checkbox is a form setting that may persist between runs, so I'll untick it in a Finally block. That way a failure inside the import or inside WaitFor does not leave later tests running with it enabled. I'll read the results through a fresh P2ADataModelContainer on FlightData.BaseDB_ConnectionString rather than through the form's own context, so the test sees what was actually committed.

If the import code itself misses the reload, or drops the runway-less airport, that fix goes with this test. Whether it is needed is still to be checked.